When a receipt fails to print at checkout, the error is shown and then rethrown. The rest of the checkout is then skipped: the parking code, the sales upload and the bill reset. The till is left half-finished even though the sale is already recorded. A print failure should be reported and checkout should still finish. Two other problems need fixing. Background uploads can overlap, and they leave their server and cloned database connections open after they end. The points lookup after a sale should also not fail when no result dictionary is passed.

Right now the catch around printing calls uf_errorwait and then rethrows. Everything after it in the checkout is bypassed: the parking code, uf_upload and the bill reset. The sale is already written, so a jammed printer strands the till in an inconsistent state. I'll keep the error display and drop the rethrow, so a print error is informational only. Near the top of the same method, the integral lookup copies columns from datas[0] into dic. I'm adding a dic!=null guard to that condition so a null dictionary just skips the copy. I still need to check that callers passing null don't expect those values.

uf_upload opens a TeroConnection into zclone and, when sqlcnn is null, clones this.sqlca and opens the clone. The finally block only closes the data reader, so zclone leaks on every call and the clone leaks whenever one is made. Uploads can also come from several places, and probably from background work, so two of them could push the same unsent rows at once. I'll serialize the try body with a static lock object shared across instances. That way concurrent calls from different windows are covered too, not only calls on one instance. I'm choosing a lock over a busy flag that skips the upload, because a skipped upload would silently delay data until the next trigger. To track the clone, I'll keep a separate sqlclone variable. In finally I dispose zclone when it is non-null, and dispose sqlclone.BaseConnection only when I created it myself. A caller-supplied sqlcnn must never be closed here.

Tests should check four things. A throwing printer still leads to the upload and the bill reset. A null dic doesn't throw. Two concurrent uf_upload calls don't interleave. After the call the cloned connection is disposed but a passed-in connection stays open.